The bevel gear dialog file carries leftovers that make it harder to maintain. Its using list pulls in namespaces such as TFlex.DOM, TFlex.Gears.Geometry, TFlex.Gears.Standard.Bevel, CalculationContexts, MnemonicCalc, GearGeometry3D and the ISO23509 calculations, which the file probably no longer needs. It also still declares MainNominalParams with its list of module, teeth, face width, ratio and overlap controls. Please tidy the file so it declares only what it uses, and make sure the dialog still builds and behaves as before.

Inside the bevel plugin class, this file declares the abstract BaseNominalParams with its LoadIntermediate(BevelGearPair, BevelGearData) method. Next to it is a partial MainNominalParams that does nothing but list control properties: the mean and outer normal and transverse modules, TeethNumber, FaceWidth, Ratio, the three overlap coefficients and FaceContactRatioCoefficient. The indentation of that block mixes tabs and spaces, unlike the code around it, which suggests it was left behind by earlier edits. I plan to drop both that block and the imports the file does not use, keeping System, System.Collections.Generic, TFlex.Dialogs, TFlex.Model, TFlex.Model.Units, the Properties namespace and GeneralUtils.

Before I delete the block, I need to find every reference to MainNominalParams and its properties. If another partial part of the class still reads or sets MeanNormalModule, Ratio or the overlap controls, those properties have to be declared there, or the build breaks. If nothing uses the class at all, deleting the block is enough. The same applies to each import I remove: the compiler will report any type that still depends on it. The surrounding work, such as the BevelRatioInputType member now being TeethNumber, has to compile alongside this cleanup. A test should check that the solution builds without new warnings. It should also check that the bevel dialog still loads the ratio and the tooth counts after a calculation, since those are the values these controls showed.